After the player leaves the key-giver's zone, any later touch anywhere on the screen brings its text back, along with the other three objects. That is a stray popup outside the zone. Once the player has left, touches should no longer re-show them.

In word2's touch loop, a touch on the right half of the screen while TX is true sets TX2. While TX2 is set, every frame that has a touch re-activates all four objects, whichever side is touched. On exit the class hides txt and clears TX, but TX2 is never reset. So after leaving, even a touch on the left half brings txt back. The cause is this missing reset, not the touch test.

I'll clear TX2 in the exit handler next to TX, so that the flag's lifetime matches being in the zone. I could instead require TX at the re-activation point, but resetting the flag on exit keeps the state consistent. The exit path still only hides txt, and I'm not touching Key, Tip or KeyAudio here. The test enters the zone, exits, then runs a frame with a touch on the left and asserts that txt stays inactive.